The unsaved-changes prompts in the backstage tab handlers and the document-view closing handlers get their owner form and caption through one-line helper wrappers, `FormProvider.Resolve` and `SentinelRaven.Invoke`. These helpers sit in a shared grab-bag file with other trivial pass-throughs, have unclear names, and hide what the code actually does: take the host's main form, and join the application title with a resource string. I want these prompts to read plainly, with exactly the same behaviour as now, so the helpers can go and readers stop having to chase meaningless indirections.

In this file, four places show the "document is modified" flyout. Two are in the backstage tab handlers: one runs when the selected tab is the holder's own `Tab`, the other when a different `BackstageViewTabItem` is clicked. The other two are in the document-view handlers. One runs in the closing path when `e.Cancel` is not set, the other on a separate path, and both check that `View.ActiveContentContainer` is the presenter's document. Each place builds an owner form with `FormProvider.Resolve(owner)` and a caption with `SentinelRaven.Invoke(owner.ApplicationTitle, ResourceStrings.GetString(5464))`. It then fills a `FlyoutCommand` array sized and indexed through `MessageIds.Get`.

The wrappers add nothing. `FormProvider.Resolve(host)` returns `host.MainForm`, and the two-string overload of `SentinelRaven.Invoke` returns `string.Concat(first, second)`. The names say nothing about what the calls do, so every reader has to jump to the helper file to learn that the owner is the main form and the caption is plain concatenation. The goal is readability, not a behaviour change.

I'm writing `Context.Owner.MainForm` and `Presenter.Owner.MainForm` directly, and calling `string.Concat` with the same two arguments. I'm keeping `string.Concat` rather than switching to `+` or interpolation so the evaluation stays identical and the edit stays mechanical. I'm leaving the `MessageIds.Get` array sizing and indexing and the `ResourceStrings.GetString(5464)` lookup exactly as they are. Changing those would mean checking what every key resolves to, and that is outside this cleanup.

Behaviour should match exactly. If `ApplicationTitle` or the resource string is null, `string.Concat` treats it as empty, so the caption is still built the same way. If `MainForm` has not been assigned yet, the owner is null, as before, because the wrapper did no null handling of its own. Evaluation order does not change either: the owner is read before the caption, and both come before the command array is built.

This only pays off if the helpers can actually be deleted. `FormProvider` (Resolve, Invoke, Call) and `SentinelRaven` (both overloads) live in a shared partial-class file next to `SharedStateHolder111`, `ImageCast`, `ObjectArrayFactory`, `StringArrayLength`, `ListHolder` and `SharedHolder003`. Removing that whole block means rewriting every other caller too. The host's startup code calls `FormProvider.Call(this)` for its `Load`, `Activated`, `FormClosing`, `FormClosed` subscriptions and for `SuspendLayout`/`ResumeLayout`/`Refresh`. It also uses `SharedHolder003.Call` for empty checks and `ObjectArrayFactory.NewArray` for the version format values. The notification code uses `SharedHolder003.Call` on the URL and `FormProvider.Call` for the alert owner. The designer-style action setup uses `SentinelRaven.Apply` and `SharedStateHolder111.Apply` with `ImageCast.CastToImage` for captions and images. Each becomes `MainForm`, `string.IsNullOrEmpty`, `new object[n]`, `ResourceManager.GetString`, or `GetObject(...) as Image`. I still need to search the whole project for remaining references to any of these helpers, including `StringArrayLength` and `ListHolder`, before deleting the file contents. Once the helpers are gone, the file's `System.Drawing`, `System.Resources` and `System.Windows.Forms` usings go too.

For tests, the compiler catches any missed reference. For behaviour, a test should pin that each of the four prompts passes the host's `MainForm` as owner and uses a caption equal to the application title followed by string 5464, unchanged from before. A null-title case should also still produce just the resource string.